In the Mission Properties dialog, a value typed into the hour, minute or second boxes, or into a team's insignia box, can be lost when OK is clicked straight away under Mono. The mission keeps the old value instead of what the user typed. The delay and priority node dialogs already handle typed text properly. The mission properties dialog should behave the same way, so that typed hour, minute, second and insignia values are saved. Reopening the dialog and typing a new hour should also be stored.

Right now MissionPropertiesDlg reads HourUD.Value, MinuteUD.Value, SecondUD.Value and each m_kInsigniaUD[i].Value directly when it stores. Under Mono, a NumericUpDown may not have taken in typed text by the time OK is clicked, so Value still holds the old number. The delay and priority dialogs work around this by calling UpDownBase's non-public ValidateEditText through reflection before reading Value. That code is copied in each of those dialogs.

I could copy the same reflection call into the mission dialog four more times, once per up-down, but that spreads the workaround further. Instead I'll add a single internal static helper, TypedValue, on OkCancelDlgBase. It commits the edit text and returns Value. The two node dialogs will call it and drop their System.Reflection imports, and the mission dialog will use it for hour, minute, second and every team's insignia. Making it static lets MissionPropertiesDlg call it as OkCancelDlgBase.TypedValue even though that dialog isn't set up the same way. The reflection import moves into the base file.

The ToolsTest mission properties test currently sets HourUD.Value. It should set Text instead, the way a user types. It should also type an insignia for team 1, then check that the saved hour is "05" and the saved insignia is 3. A second pass reopens the dialog over the already-saved hour, types 7, and expects "07". That catches a stale value surviving reopen. Cleanup resets insignia 0 to 0 so other tests aren't affected.